The code builds with a lot of dead locals, both in this file and in others. There are unused counters, variables that only copy a value before a switch or if, and radian conversions that nothing reads. These trigger compiler warnings and make the map, chart and distance logic harder to follow. I want them cleaned out with no change in behaviour, so that the real warnings stand out.

In this file, the marker-click handler copies item.Overlay.Id into a local a only so it can switch on it. In both route branches, the auto-select code sets int i = longitude.Count() and never reads it. The scroll position comes from posClickM2 (and its route-1 counterpart) minus 9. The distance routine computes lat_a and lat_b in radians, but then recomputes lat1 * (Math.PI / 180) and lat2 * (Math.PI / 180) inline for cos_a, cos_b and sin_a, so those two locals are dead. I plan to switch on item.Overlay.Id directly and delete the unused locals. I will keep the inline conversions rather than rewrite the formula to use lat_a and lat_b, because that rewrite would touch numeric code with no benefit.

The same sweep covers other files. There, Math.Round on a result that is already an integer-division result collapses into a plain int, and unused locals such as the StreamWriter, the BluetoothDeviceInfo and the string S in CombineDouble go away. Removing the StreamWriter also means dropping its Close call and the comment about it. Longitude.Count() has no side effects, so dropping it changes nothing. A test should pin down that marker clicks on "markers1"/"markersC1" and "markers2"/"markersC2" still map to the same ids, and that the distance result for a known pair of points stays the same.